Two layout bugs need fixing. A print job set to landscape on its page settings is still laid out in portrait. Also, when a bin already holds cells from earlier placements, the jagged-edge step lands on the wrong cell, so the free space is decomposed wrongly.

The landscape check reads pd.PrinterSettings.DefaultPageSettings.Landscape. That is the printer's default, not the orientation set on the document, which is what the surrounding code uses: the paper size comes from pd.DefaultPageSettings.PaperSize. So a job switched to landscape on the document keeps portrait dimensions in _PaperSize. Reading pd.DefaultPageSettings.Landscape keeps orientation and paper size coming from the same source. Both branches, embedded print data and psz, depend on this flag.

In the jagged case, i is meant to be the index of the last cell in the final complete row. The current formula, widthcnt*(howMany/widthcnt) - 1, is only correct if the howMany cells just placed start at index 0 of sBin.Package. The new cells are probably appended after existing ones, which would explain the wrong step in a partly filled bin. Adding the offset sBin.Package.Count - howMany fixes that. A test should place a second batch into a partly filled bin and check that penultimateLast is the correct cell. It should also cover a landscape document printed on a printer whose default is portrait.